The code that rebuilds or disposes the authentication, session and license service proxies reads their communication state by assuming each proxy is a full service channel. A proxy that only reports communication state then fails with a cast error. The faulted and closed handling should work for any such proxy.

Today every faulted or closed check casts the proxy to IServiceChannel just to read State. That includes the license proxy rebuild here, the periodic session update, the startup probes, the dispose paths and the ReConnected*IfFaulted helpers. State is defined on ICommunicationObject, which IServiceChannel derives from, so the cast asks for more than is used. Channels from a channel factory probably satisfy both. A client wrapper or test double that implements only ICommunicationObject would probably throw InvalidCastException before any reconnect happens. Casting to ICommunicationObject reads the same State with the narrowest requirement. I prefer it to adding `as` checks with fallbacks, because those would just bury the assumption.

Every such cast must change together, or one path keeps failing. The null guards, the Faulted and Closed conditions, and the skip-on-Faulted dispose logic stay exactly as they are. A test should give each path a proxy that implements only ICommunicationObject plus the service interface. It should check that a Faulted proxy is rebuilt, that a Closed proxy is rebuilt where Closed is checked, and that disposal skips a Faulted proxy, all without a cast exception.